Two failures in the bridge's JVM setup need fixing. First, passing the same JVM option twice on the command line, or the same key-value key twice, throws an unhandled ArgumentException during argument parsing. Users expect the option to appear once and, for keys, the last value to win. Second, when a wrapper created on its own JVM-attached thread fails in its constructor or in the thread attach, the calling thread waits forever. It should instead receive the original exception. Handlers with internal or protected visibility should also be invoked like private ones, rather than silently not running.

The argument parsing puts both plain JVM options and key-value options into one dictionary, jvmKVOptions, and it does so with Add. Plain options and keys with no '=' are stored with a null value. Add throws ArgumentException on a duplicate key, and nothing catches it here, so one repeated flag stops startup. Assigning through the indexer fixes this. A repeated plain option collapses to a single entry, and a repeated key keeps the last value, which is the usual command-line convention. I'll update the comments, which currently describe the throw.

createAndUnwrap starts a worker thread running Unwrap and then blocks on a ManualResetEvent. The worker creates T with Activator.CreateInstance, calls AttachThread, and only then sets the event. If the constructor throws, or the instance is null, or AttachThread fails, the thread dies before Set and the caller hangs in WaitOne with no diagnostics. I'll wrap creation and attach in a try and call Set in a finally, so the caller always wakes. Any failure is captured with ExceptionDispatchInfo into a static wrappedException field. The caller clears that field before starting the thread and calls Throw on it after the wait, which keeps the original exception type and stack trace. A static field matches how wrappedInstance is already handed back. The hand-off is guarded by wrappedInstanceLock, which I should confirm is held around the whole start-and-wait sequence. Passing a result slot through the args array would also work, but it would diverge from the existing pattern for no gain. On failure the worker returns immediately and does not attempt DetachThread, since nothing attached.

The worker currently also reads the static wrappedInstance later: it uses it as the InvokeMember target and again for JVM-based detach in the finally. Because createAndUnwrap returns as soon as the event is set, a second call can overwrite wrappedInstance while the first handler is still running. The first worker would then run its handler against, or detach through, the wrong instance. The worker will keep its own local instance and publish it to wrappedInstance only after a successful attach. Both InvokeMember and the detach will use that local.

The binding flags add Public when the handler is public and NonPublic only when it is private. An internal or protected handler gets neither flag, so InvokeMember fails, and the catch discards the error, so the handler just never runs. Using else for NonPublic covers every non-public visibility.

The ManualResetEvent is never disposed today. A using declaration is fine here because the worker touches the event only by calling Set, and the caller cannot get past WaitOne until that happens. The same class of fixes applies to the generic wrapper in the sibling file: the same parse of the hand-off, the local instance, the captured exception, and the visibility flags. Both should change together so the two entry points behave alike.

Tests should cover parsing: a repeated plain option gives one key and no exception, and "k=1" followed by "k=2" leaves "2". For the wrappers, a T whose constructor throws should make createAndUnwrap throw that same exception type instead of hanging. An internal handler should actually execute. Two back-to-back createAndUnwrap calls should each run their handler on their own instance and detach through it.